When the menu asks for a new player id (for example after an iCloud reset), nothing happens: the game never contacts the push server, so it never gets an id, never registers the device and never sends the "user_created" analytics event. An id that was saved earlier is also not picked up again on the next start. The game should get an id from the push server and register it. If the server can't be reached, it should make its own id. In either case the id should be kept and reused on later starts without registering again, because push messages and analytics depend on a stable id.

Right now `LoadPlayerID` in `PushNotifications` has an empty body, so setting `MenuScreenManager.ReceiveNewPlayerId` leads nowhere. The class already carries request ids for the id lookup (`getIdRequestId`, `getIdRequestId2`). It probably also has response handling that retries and then falls back to a local id, because the fallback test expects the log text "Try another again". Nothing ever starts that chain, though. I'll have `LoadPlayerID` send a GET to `SERVER_URL` with `getid=1`, pass itself as the listener, and record `WebRequest.Instance.RequestID` so the success and error handlers can match it. That reuses the existing path rather than building a second one.

The second gap is persistence. The setter stores the id, but the `PlayerID` getter only returns the static `playerID` field, so a fresh start sees nothing. I'll make the getter read "playerid" from `PlayerPrefsWrapper` whenever the field is null or empty. This lazy read covers every caller without adding a separate load step at startup. An empty stored value still gives an empty id, and the menu can then ask for a new one. For tests, `Host` must clear the static field between starts and point `ServerHost` at a push server started on this machine instead of a fixed address.

The tests should pin down both paths. With the server up, the id must equal the server's counter. The registration must be exactly the id, "2" and the device name, and a "user_created" Keen event must fire. A second start on the same prefs file must return the same id, add no registration (checked after a short sleep) and send no "user_created" event. With the server stopped, the id must start with `SystemInfo.deviceUniqueIdentifier` plus "-", and the retry message must be logged. Since answers arrive asynchronously, the tests step frames for up to about five seconds before giving up.